Several test modules each carry their own small helper for reading a DataGridView column as a comma-joined string. The category tests have Names, the snapshot tests have Cells, and the import tests have another. The brand tests repeat the same String.Join over rows inline. These copies differ slightly in how they turn a cell value into text, and checks become long and hard to read. I want one shared way for every test to read a grid column, so the assertions stay short and consistent across modules.

Today CategoryTests has a private Names helper that joins every row's "Name" cell with CStr. SnapshotTests has Cells, which does the same against frm.dgSnap for any column. ImportTests has a private Column that calls .ToString on the value. BrandTests writes the join inline three times and passes the raw cell values to String.Join. Each of these reads a grid column the same way but turns the cell value into text differently. .ToString throws on Nothing, and CStr is not the same as a culture-neutral conversion.

I'll put a single public Column(dg, strColumn) in the Harness module that every test module already relies on for Check. It will convert cells with Convert.ToString, so an empty cell becomes an empty string instead of throwing. For numbers, the result should match what CStr produced for the values these tests compare, though I should still check that. I'll take the general grid-plus-column signature from the import helper instead of the frm-bound Cells shape, because it is the only shape that covers every grid BrandTests reads, including the dialog grid. Then I'll delete the three private helpers. Any of them left behind would clash with or shadow the shared one. In this module, the three Names calls on dgCats, dgClasses and dgItems switch to Column(..., "Name").

The expected strings must not change: "Beverages,Candy,Cigarettes,Snacks" and the class and item lists. If any of them broke, that would show the conversion differs. The snapshot numeric columns SSQOH and ItemOID are worth a look too, since negative and zero values have to format the same as before. No new test is needed. The existing assertions are what pin this behaviour down.